The cross-promotion updater only downloads each game's avatar image, into a folder and under a file name the display side does not use. Banner images are never fetched. The screen that lists the games also has no way to tell that an update finished, so it keeps showing its built-in list.

After an update, both the icon and the banner for every game in the downloaded list should be stored locally as PNG files where the avatar display looks for them. Once the update completes, the games screen should switch to the freshly downloaded list. That way cross-promotion shows current games with their art.

Right now the update coroutine creates a crosspromotion/avatar folder under persistentDataPath and writes games.txt. It then walks Games.Games and fetches only item.AvatarImageName, using the name exactly as given, from UpdateUrl + "/avatar/". Since UpdateUrl is joined directly with "games.txt", it probably already ends in a slash, so that URL has a doubled slash. The avatar consumer, crosspromotion_avatar, probably looks in an iconsbanners folder for bare names with ".png" appended, so nothing written today lines up with it. Banners are not downloaded at all. Nothing is recorded when the update finishes, so the games list presumably never switches to the downloaded data.

I'll point both the created folder and avatarFolder at crosspromotion/iconsbanners. I'll run an inner loop over AvatarImageName and BannerImageName instead of copying the download block a second time. Each local path is built as Path.Combine(avatarFolder, image + ".png"), and each URL as UpdateUrl + "iconsbanners/" + image + ".png" with no leading slash. The IsInsideFolder check stays and now applies to banner names too. I'm reusing the existing variable rather than repeating the literal, so the check and the write can't drift apart. The log message should name the image being skipped rather than always the avatar. After the loop I set PlayerPrefs "CrossUpdated" to 1, which crosspromotion_games is expected to read. It only gets set if the coroutine runs to the end.

Edge cases need a look. games.txt should carry bare names, because a name already ending in ".png" would become ".png.png". A game with an empty banner name would produce a file called just ".png". Files in the old avatar folder are simply abandoned. A test should pin down the local paths and URLs for both images, that names resolving outside the folder are skipped, that files already present are not fetched again, and that CrossUpdated is 1 after a full run.